The method that loads published articles (Article_Status=1) for the search index uses local names that say nothing about what they hold. The result list is called `men` and the data reader is called `myfind`. The same problem turns up across the data layer and the installer, with names like `obj`, `oldPmdType`, `_ConnType`, `mystr`, `btmp` and `label1`. Each of these makes the reader stop and work out what the variable is. The goal is descriptive names everywhere, so the code reads plainly, with no change to what it does.

The method selects id, ChannelID, title, intro, content, source and add time from Site_Article where Article_Status=1. For each row it builds an Article. It strips HTML from the intro and content joined with "-". It puts the page URL /html/{ChannelID}/show_{id}.htm into Article_Source, parses Article_Addtime through its string form, and adds the Article to an ArrayList. The logic is fine. The trouble is that `men` and `myfind` tell the reader nothing. I'll call the list `list` and the reader `dr`, which is the usual short name for a SqlDataReader in ADO.NET code.

I'm only renaming. I'm not taking this chance to switch to a generic List<Article> or to fix the NULL Addtime parse. Both of those would change behaviour or the return type, and callers would need to be checked. This job is meant to be a rename with no effect on behaviour. For the same reason, the Article_Source field keeps holding a URL, and the existing comments still describe that correctly. All the renamed variables are locals, so nothing outside the method depends on them.

The same cleanup goes in elsewhere. The existence check's scalar becomes `count`. The channel add keeps the parent path in `parentPath` before it appends the new id. The installer's `_ConnType` becomes `_FileType`, which lets me drop the "despite its name" remark from the comment while keeping the part that explains 0 versus backup. `mystr` becomes `builder`, PostBack's flag becomes `boolFinish`, and the database label becomes `label_DataBase`. The label's Name property must change along with the field, or the designer goes out of sync. A test only needs to confirm that the returned items are the same as before: the same ids, titles, stripped content, URLs and dates.